In MenuDungeon, the two places that spawn the auto-map menu store the spawned object in a local named gobj. The name says nothing about what the object is, which makes these branches harder to read. The local should get a name that says it is the map menu. Runtime behaviour must stay exactly the same.

The code opens the map menu in two places. One is a branch taken when playerData.isautomap is set. The other is a branch that runs when no "MenuMap(Clone)" object exists yet. Each one instantiates gmscript.menuMap[systemData.buttontype] into a local called gobj, renames the object to "MenuMap(Clone)", and parents it under the "Dungeon(Clone)" object. gobj is a generic name and tells a reader nothing about what these branches create. I want to rename it to mapmenu in both places so each block reads as what it does.

This is a pure rename of a local variable. The instantiate call, the assigned name string and the parent lookup all stay the same. Neither local escapes its own block, so no other code needs to change, and I can leave the rest of the file alone. I could pull the two identical blocks into a shared helper, but that would be a larger change than a naming fix calls for. No new test is needed. It is enough to confirm that the map menu still spawns with the same name and parent from both paths.